The search suggestion dropdown sizes itself wrongly. It caps its height using the list's horizontal offset, when the room actually left in the form is below the list's top edge. The result is lists that are cut short or run past the window. The cap should use the space remaining below the list.

Right now the handler works out a height as the measured line height times the item count plus one. It then compares that height with this.Height minus lstSearchList.Location.X. If the height is larger, it clamps it with Math.Min against the same value and turns on HorizontalScrollbar. The comment even says the space is measured from X and not Y, which is backwards. X is the list's left offset and has nothing to do with vertical room. When X and Y differ, the cap is too loose or too tight. So I switch both the comparison and the clamp to Location.Y, and fix the comment to match.

The same pattern sits in several sibling forms' search handlers, so each one needs the same swap. Otherwise they keep behaving inconsistently. I'm keeping the rest of the logic as it is, including the scrollbar toggle. A test should set up a list whose X and Y differ and add enough items to go past this.Height minus Y. It should then check that the height is clamped to exactly that value and that the scrollbar turns on. It should also check that a count fitting below Y is not clamped.